The GridInput state is hard to read because its local variables carry placeholder names: `current` for the hint loop, `list`, `tileColor2` and `num` in the Growth card handler, and `a`, `b`, `num2`, `num3` and `num4` in the drag/swipe handling. Anyone touching hints, the Growth card or swipe direction logic has to reverse-engineer what each value means. Rename these locals to describe their role, so the swipe target, angle, recolor candidates and so on read clearly. Behaviour must stay exactly the same: same hints, same random recoloring, same swipe targets and bounds checks.

This state handles three things I care about here. On a timer it shows hints. Once `m_Timer` reaches `m_TimeForHint`, it resets the timer, calls `ShowHint` for each entry in `m_SelectedHint`, plays a sound and triggers the avatar's boring animation. When the Growth card is used, it collects every tile index whose color differs from the current tile's color and is not `TileInfo.TileColor.Count`. Then, five times, it picks a random index from that collection, removes it, recolors the tile to the current tile's color and adds it to `m_MatchingPieces`. On DRAG, if the pointer has moved farther than half a tile in world space (squared magnitude against `TileX * TileX / 4f`), it works out a neighbouring target from the drag angle and tries to swap with it.

The problem is purely readability. The loop variable `current`, the generic `list`, `tileColor2` and `num` hide intent, and the drag block is worse. `a` and `b` are the pointer and origin world positions. `num2` is the swap target, with -1 meaning "none". `num3` is the angle from up, and `num4` is the horizontal component of the input delta. The edge-wrap checks on `num2` are exactly the part someone will need to reason about, and the names give them no help.

I'll do a straight rename only. The new names are `hintTile`, `recolorCandidates`, `candidateColor`, `recoloredTile`, `pointerWorldPos`, `originWorldPos`, `targetPosition`, `angle` and `horizontalDelta`. I'm deliberately not restructuring anything. For example, I'm not pulling the direction logic into a helper or replacing the -1 sentinel with a nullable, even though the code invites it. That would mix a behavioural risk into what should be a zero-risk cleanup. `position`, `index`, `tileColor`, `i` and `j` already read fine, so I'll leave them.

The edge cases lie in making sure every occurrence is renamed consistently. In the drag block, `targetPosition` is assigned in four branches and then used in the lock check, the swap and the `m_MatchingPieces` add. Missing one would either fail to compile or, worse, silently read a stale value if a similarly named variable existed. The comparisons must stay exact. The angle thresholds stay at `< 45f` (up, position minus `LevelWidth`) and `> 135f` (down, position plus `LevelWidth`, with -1 if at least `LevelLength`). Rightward moves still reject a target where `targetPosition % LevelWidth == 0`. Leftward moves still reject where it equals `LevelWidth - 1`. The Growth loop still runs exactly five iterations. It still does no check that the candidate list has at least five entries, and I'm not changing that here.

These are all locals inside method bodies, so nothing outside this class should reference them, and no other files should need edits. I'll still compile to confirm that none of the new names shadow a field or another local in the same method.

Tests should confirm that behaviour is unchanged. Swipes up, down, left and right from interior tiles should produce the same target indices. Swipes off each board edge should produce no swap. A drag under the half-tile threshold should do nothing. Locked targets should be rejected. With a fixed random seed, the Growth card should recolor the same five tiles as before. Hints should still fire for every selected tile once the timer elapses.